When the free gift is opened, the gift box should shake around the spot where it was built and then return to it. It has to end exactly at its local origin, so the box looks right the next time it is shown.

The free gift flow is clicked through with "click GameManager.FreeGift" and then "wait 2". The test checks the coin range and the notification and then taps back to the title. Nothing checks where GameManager.instance.openBox sits once the shake is done. The shake probably moves the box by offsets without restoring its starting local position, so it can end up away from zero. That leftover shift would stay on the box and show up on later openings. I'll need to look at the shake code in GameManager and make the motion centre on the built position and end exactly there, not leave it wherever the last random offset put it.

For the test, I'm adding a UnityEngine using so Vector3 is available. I'll assert exact equality of openBox.transform.localPosition with Vector3.zero after the two-second wait. Exact equality is right here because the box should be put back at its origin, not just left close to it. The coin and notification checks stay as they are.